The partial class InheritedVirtualListfast no longer compiles. The column-selection code in its other parts refers to fields such as the screen-fields dialog, the stock-data object and two SQL connections by names that this file's declarations do not use. As a result the list control, and the screens that host it, cannot be built. The declarations and their usages need to agree again, with no change in behaviour.

This part of the class declares the private fields as objgetdata, iColumnDetails, iDefaultColumnCount, iSQLConnection, iTmpSQLConnection and windowScreenFields. The other partial files already use m_objDataForStocks, objZalroro01Writer, objZalroro02Writer and frmScreenFieldsobj, for example in mntSelectColumns_Click and in the method that calls SetLocalDatabaseConnections. So those references resolve to nothing. I'll rename the declarations to match and keep every type the same: GetDataForStocks, ColumnDetail array, Integer, SqlConnection and frmScreenFields. I'll also rename iColumnDetails to arrColumnDetails and iDefaultColumnCount to intColumnCount, because the rest of the class probably expects those names too. Renaming the declarations is a smaller edit than changing every usage back across several partial files, and it keeps one naming scheme.

VB is case-insensitive, so I need to search the whole class for leftover uses of the old names. I also need to check that the new names do not clash with an existing member. _screenID, _UserId and _fetchFromSQLServer must be declared somewhere in the class, and that still needs a look. The test is simple: the class builds, and opening the column chooser still passes the data object and both connections to the dialog.